The file-association helper has two problems. When it checks whether an extension is registered to the app, it opens registry keys and never releases them. When it registers an association, it writes an extra default value onto the per-user key, which should not be there. The check should release its keys, and registration should only write the values it needs.

The check that decides isRegistred opens userAssociation from ClassesRoot and association from HKLR. It reads values from both and then lets them go without disposing them, so each call leaks registry handles until finalization. Declaring both with a using declaration keeps the code flat, since the existing null checks still work. A null RegistryKey in a using declaration is simply not disposed. The keys get released when the try block ends, and because they stay open for the rest of the try block, the later reads are unaffected.

In the registration path, classKey and userKey both have their default value set to Extension + "_auto_file". The userKey write is redundant, and it overwrites whatever default value that key already holds. I drop that write and keep the CreateSubKey call and the shell open command. Whether any reader expects userKey's default value probably needs a look. A test should confirm that classKey's default is still set after registration, that userKey's default value is left unchanged, and that the check still returns true for a registered extension.